Several test classes each carry their own copy of the code that shows a form modally, runs steps on it and on every modal form it opens, and answers message boxes. The copies have drifted apart. I want one shared helper in the support class that every test uses.

Right now `Abrir` builds its own `Dialogos`, queues the given `DialogResult` answers and runs the action with `ShowDialog`. It keeps the last exception thrown, always closes the form, and rethrows afterwards. Two other test classes each have a private `Mostrar` that does much the same. One keeps the first exception and closes only when `cerrar` is set or an error happened. The other defers its steps through `BeginInvoke` because of how Mono timers behave. Only `Abrir` fills the queue of answers. I'll move one public `Mostrar` into `Soporte`, with the optional `cerrar` flag plus `params` answers, so `Abrir` can forward to it and return `Mensajes`.

The callers then switch to `Soporte.Mostrar` and drop their local copies. Keeping the first error, not the last, is a small change for `Abrir`. The shared version calls the steps directly, not through `BeginInvoke`, so the tests that used the deferred copy still need a look, since they open message boxes from inside their steps. A test should check two things: the queued answers are consumed in order, and a failure inside the steps is still rethrown.